Annotation code reads /C colour arrays and the /BS /W border width through PdfCos helpers named ViewPackage and DisposeAssembly. These names say nothing about what the helpers return. Call sites should read clearly as "array to doubles" and "key as double with default", with behaviour unchanged.

In this annotation class, the colour getter takes the /C entry as a PdfCosArray and calls ViewPackage to get a double[]. It then switches on the length, with case 1 and others. The width getter reads /W from the /BS dictionary through DisposeAssembly, with 1.0 as the default. The code does not explain these names. "Dispose" even suggests cleanup, which invites misuse. I'll call ToDoubleArray and GetKeyValueAsDouble on the PdfCos types instead. The sibling annotation classes get the same switch, and one of them also moves RemoveTextFile to GetKeyValueAsArray for /LE.

The null checks, the switch on component count and the 1.0 default stay as they are. Only the accessor names change. I still need to look at whether the old names are kept as aliases or removed, and search for other callers. Tests should pin down several things: 1-, 3- and 4-component /C arrays give the same colours as before; an unsupported length still falls through the switch unchanged; /W with no /BS entry gives 1.0; and an explicit /W is read back exactly.